The TAT module services report outcomes with an inconsistent set of status values. Each service file uses its own names for the same situation, such as SqlError, SaveErrWithException, MyException, NotNormalNoFind, NOTUPDATE and VALIDATIONFAILED, so callers cannot reliably tell what happened. In the defect-penalty strategy service, a create that writes no rows is reported as a generic Failure, and any caught exception is reported as SqlError even when it is not a database error. These services should report results through one consistent vocabulary so callers can branch on the status the same way everywhere.

In this defect-penalty strategy service ("缺陷扣罚策略"), the create path rolls back, disconnects and sets Constant.ServiceResultStatus.Failure with MSG_CMN_W001 when nothing is written. Every catch block in the file attaches the exception and sets SqlError, after rolling back only if tr.ConnState is Open. Sibling services do the same job with different names. The wages service uses SaveErrWithAlert and SaveErrWithException. The quality and progress service uses NotNormalNoFind and MyException. The group-member service uses NOTUPDATE and VALIDATIONFAILED. The set is being reduced to Success, NoData, Warning, ConcurrencyError and Exception, so this file needs to move onto that set too.

Mapping each old status to a new one is mostly direct. The no-rows-written case on create matches what the other files now call NoData, so Failure becomes NoData. The message text stays the same. SqlError in the catch blocks was never accurate, because the blocks catch any Exception, including a failure inside Connect itself. It becomes Exception. The comment describing that catch path names the returned status, so I update it to say Exception as well. Otherwise the comment would describe a value that no longer exists. I keep the ConnState guard before rollback unchanged, so a failed Connect still only sets the status and the exception.

Callers probably compare against Failure or SqlError, for example UI code that shows an alert on failure and an error dialog on SqlError. Those comparisons need a look across the project, since the old names may be removed from the enum, and a caller that checks Failure would silently stop matching. A test should pin that a create affecting zero rows returns NoData with the unchanged W001 message and a rolled-back transaction. It should also pin that an exception thrown either before or after Connect returns Exception with serviceResult.Exception set.